Several helper routines in this part of Module1 are called through short, meaningless names such as imx, loe, iaz, icb, iep, esl, erv and kwt. Anyone reading the binary-model loading path, the wide-string vector helpers or the string comparison has to chase each call to learn what it does. I want every one of these calls to read as a plain description of its job, with no change in behaviour. The same kind of cleanup is under way in the other Module1 files, and the names need to agree across the whole partial class.

The wrappers in this file already have descriptive names, but their bodies delegate to helpers whose names say nothing. The load routine narrows Size to int, asks imx whether the control can take a binary, passes the buffer to loe at the field at offset 16 plus 24, and then calls iaz. From that sequence I read the three as a can-load check, the actual model load from the binary, and a loaded notification. The others follow the same way from their wrappers. ClearVectorStorage calls icb, so icb tidies a wide-string vector. UninitCopyHwRange calls iep, an uninitialized copy of WideStringHeader elements. The move routine calls esl after copying length and capacity, so esl tidies a wide string. erv assigns wide characters. kwt is a comparison whose zero result means equal.

I will rename each one to what it does: JalreRexCtrl_CanLoadBinary, LoadModelFromBinary, JalreRexCtrl_OnBinaryLoaded, TidyWideStringVector, UninitializedCopyWideStrings, TidyWideString, AssignWideChars and CompareCString. I am not adding comments at each call site or new wrapper layers, because the wrappers already exist and another layer would only add indirection. The renamed helpers live elsewhere in the partial class, so their definitions and every other caller have to change too. The sibling files are getting the same treatment, with ihm becoming DestroyBlockNode and the CRT state fields getting real names. I still need to search the whole project for leftover uses of the old names.

Behaviour has to stay exactly the same. That covers the int narrowing of Size, including its wrap for sizes at or above 2^31. It also covers the existing comment's requirement that TidyWideString runs only after length and capacity are copied, since it resets the source. The best check is that the project builds with no references to the old names left. Any tests for model loading, string equality and the vector copy paths should still pass unchanged.